When an upload fails and the small probe PUT to the same URL then succeeds, the retry budget is left untouched, so the full upload can be retried again and again without end. Every probe, whatever its outcome, needs to count against the retry limit so that retries always run out.

Inside the retry loop, after a failed upload, the code sends a "xyz" StringContent to urlString with httpClient.PutAsync and calls EnsureSuccessStatusCode. Only the HttpRequestException catch decrements numberOfRetries, so a probe that succeeds leaves the budget as it was. If the server accepts small bodies but keeps rejecting the full upload, the loop never ends. I want to decrement numberOfRetries right after the probe succeeds as well. Decrementing once after the whole try/catch would also work, and it would not change how exceptions other than HttpRequestException leave the method, which I want to stay as it is.

Those other exceptions still leave the method directly, so nothing changes for them. The comments that describe the budget rules need to be rewritten to match. A test should run a full upload that always fails against a probe that always succeeds, and check that the number of attempts is bounded by the starting retry count.